The app no longer builds or starts. Code refers to the app's own layouts, view ids, drawables, animations, the popup menu, the app-name string and the themes through the generated resource class, but that class only holds library entries. On top of that, no activity is marked to launch. Please bring the resource class in line with the resources the project actually has, and make the main screen the launcher, so the app compiles and opens. The about, settings and saved-copy screens should inflate their layouts and find their views by id.

The partial Resource class in the Miratix namespace has an Id class whose entries stop at wrap_content (0x7f09028d). It also has an Interpolator class and other groups. There are no nested classes for the app's animations, drawables, layouts, menus, strings or styles, and the Id class has none of the view ids the app's own layouts declare. So any reference such as Resource.Layout.about, Resource.Layout.settings, Resource.Id.btnsave or Resource.Style.AppTheme has nothing to bind to, and the project cannot compile. The cause is simple: the class no longer matches the res folder.

My fix is to bring the class back in step with what aapt assigns, not to sprinkle literal integers through the activities. Those integers would drift the next time a resource is added. Each new group follows the pattern the file already uses. Constants are grouped per resource type, each carries its hex value in a comment, and each class has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues and a private constructor. The type prefixes follow aapt's ordering: 0x7f01 for Animation, 0x7f07 for Drawable, 0x7f0c for Layout, 0x7f0d for Menu, 0x7f0f for String and 0x7f10 for Style. Within each type, names get sequential values in alphabetical order.

For Id, I continue the existing sequence right after wrap_content, starting at 0x7f09028e with adview and running through tvstockcode at 0x7f0902fe. That keeps the new values from colliding with the library ids already there. It also covers the buy and sell rows: btnbuyfeesshow1–8, btnsellfeesshow1–5, the gross, fee, VAT and tax text views, the average-price and gain fields, btnsave, btnoption and btnlaman. The Layout group covers about, activity_main, copi, copyright and settings. String only needs app_name, which MainActivity's label uses. Style needs AlertDialogTheme, AppTheme, BetTextStyle and CustomDialog.

One thing I can't settle from the new Id entries alone. SettingsActivity looks up editBuyCommPerc1 through editPortfolio, and CopiActivity looks up txstockcode and noteText. None of those names are in the block I'm appending. They may already sit in the earlier part of the Id class, but that still needs a look. If they're missing, the build fails again, or the layouts use different names than the code.

Other pieces move with this. MainActivity gets MainLauncher = true so the app has an entry point. I should check that no other activity also claims MainLauncher. MainActivity also drops several unused using directives, such as Java.IO, Java.Util, the Material Snackbar and Dialog namespaces, and Android.Icu.Text. I need to confirm nothing in its other partial files still needs them. Its bmf and smf manual-fee strings now start empty instead of "0.00", so any parsing of them has to cope with an empty value. The new AboutActivity, SettingsActivity and CopiActivity all depend on the layout constants above. SettingsActivity writes "0" for blank non-currency fields and stops with a toast when any field except currency is not a number.

To test, a clean build must succeed and the app must open on the main screen. Opening About, Settings and the saved-copy screen must each inflate without a missing-view crash. Settings should keep a blank field as "0", and it should refuse a non-numeric entry without saving. It would also help to compare a few constants, for example AppTheme and one of the new Id values, against what a fresh resource build produces, so any drift shows up early.